Registering or unregistering the feature-changed event on a System object fails. The two native declarations for this event are named with a stray "int" prefix, unlike every other BGAPI2_ import, so the library entry points are probably never found. Both operations should reach the native library.

Without an explicit EntryPoint, DllImport binds to the export that has the same name as the method. The two externs are named intBGAPI2_System_RegisterFeatureChangedEvent and intBGAPI2_System_UnregisterFeatureChangedEvent. Their neighbours, such as BGAPI2_System_Open, use the plain BGAPI2_ prefix. The runtime therefore probably looks for an "int..." symbol in bgapi2_genicam.dll and throws EntryPointNotFoundException on the first call. This is a lazy failure: the class still loads, so only code that touches feature-changed events breaks.

I could keep the managed names and add EntryPoint to the attributes. But the odd prefix has no clear purpose, and renaming the methods keeps them in line with every other import. The cost is that every caller of these two externs still needs a look, because the old names will no longer compile. A test should call register and then unregister on an opened System and assert that neither throws an entry-point error.